The tool options object that tells a geoprocessing tool to restrict itself to selected features is exposed under several different member names. Some tools read it as useSelectedFeatures, some as UseSelectedFeatures, others as UseSelection. The polylines-to-polygons tool still reads the old lowercase member. It should honour the "use selected features" option through the same shared name as every other tool, so the option behaves consistently everywhere.

In the polylines-to-polygons execution path I compute two flags, useSelection for the input features and useLabelPointSelection for the label-point features. Each flag is true when options?.useSelectedFeatures is true or the parameter's UseSelectedFeatures is set, and only if the awaited IsSelected() also holds. The option member is now being unified as Enabled across the tools, including Points2Polygons, KML, ConcaveHull, PolygonsToPolylines, AttractFeatures, DispersePoints and SplitMultipartShapes. This file would stop compiling, or would read a stale member, if it kept useSelectedFeatures.

The fix is to change the member name only and leave the logic alone. I keep the null-conditional comparison against true, so a null options object still falls back to the parameter flag. I also keep the await on IsSelected() as the gate. Both the input read and the label-point read must change together. The options type probably needs its own rename elsewhere, and that still needs a check. A test should pin that a non-null options object with Enabled true, plus an actual selection, restricts processing to selected features for both inputs. It should also pin that a null options object still falls back to the parameter setting.